The editor extension's navigation bar no longer builds against the reworked parser library. The parser has renamed its statement kinds, and templates are no longer a statement kind of their own. The bar's two dropdowns need to keep working. The member list should show functions, variables and templates from every nesting level, but not members declared inside a template. The type list should show type declarations. The editor's main navigation aid should behave the same once the parser update lands.

PopulateControl fills two lists. MemberList is filled from the module scope's GetStatements, filtered on StatementType.Function, Variable or Template, across nested levels. It drops any statement whose declaration scope belongs to a template, unless that statement is the template's own scope statement. TypeList is filled from GetScopes, filtered on StatementType.TypeDeclaration. The parser now uses Method and Type as the kind names. A template is no longer a StatementType value; it is marked through the statement's Modifiers with Modifier.Template. So both the member filter and the "inside a template" exclusion must test Modifiers.ContainsFlag(Modifier.Template) rather than the statement kind. Otherwise templates vanish from the list, or template members leak into it.

For the type list I pass ChildSearchStyle.All to GetScopes. That way nested type declarations are reached explicitly instead of depending on whatever the default search style is; the tagger is moving to the same style. I still need to confirm what the old default covered. The unqualified Package in the DTE lookup probably now clashes with another name in scope, so I spell it out as Microsoft.VisualStudio.Shell.Package rather than add a using alias in this file.

Edge cases: a method that also carries the template modifier is listed once, because the filter is a single predicate. The exclusion still compares DScope.ScopeStatement against the statement itself, so a template stays listed while its members are dropped. Other editor files need the same renames, such as the completion source and documentation filter. A test should check three things: a member inside a template is absent while the template is present, a nested type appears in TypeList, and methods and variables at nested levels appear in MemberList.